The service that wakes the PC for scheduled maintenance tasks can hang or misbehave. When a task runs at the same moment as a power event, the two code paths can deadlock or fail to exclude each other. When the firmware alarm clock cannot be read, the stale-alarm check throws instead of reporting a mismatch. When all tasks are cleared, the old task objects are dropped without being released. I want task runs and power events to be properly serialised, the alarm check to treat unreadable firmware alarms as "none", and cleared tasks to be cleaned up.

Right now the state that decides whether to put the machine back to sleep after an alarm wake, namely `_runningTasks` and `_needToGoToSleep`, is guarded by `lock (_runningTasks)`. The field's own comment already admits the problem: `_runningTasks` is reassigned, so the object being locked changes. Two threads can lock different instances and both go in. On top of that, the task-run path takes the `_runningTasks` lock and then `_syncObject`, while `OnPowerEvent` takes `_syncObject` first and the `_runningTasks` lock inside it. That is a classic lock-order inversion that can deadlock when a task finishes while a resume is being handled.

The fix I want is to stop using a mutable field as a monitor at all and guard `_runningTasks` and `_needToGoToSleep` with `_syncObject`. That object already protects `_tasks`, `_data.TasksData` and the alarm programming, and it is never reassigned. One lock makes the ordering question go away. The other option the code suggests is a dedicated readonly lock object just for the running-tasks state. It would still leave two locks with nesting in both directions, so it is not attractive. `Monitor` is reentrant, so the spot in `OnPowerEvent` that already holds `_syncObject` can simply lock it again. The same holds for the `CheckTask(name)` call that was deliberately moved outside the old lock. Its explanatory comment no longer applies and should go. I also need to update the doc comments on `_runningTasks` and `_syncObject` to say what guards what. One cost is that `_syncObject` is now held for the whole task-run block, including the `_tasks.Find` lookup. Scheduling calls will probably wait on it a little longer. I still need to check that nothing inside that block blocks on work that needs `_syncObject` from another thread.

`VerifyAlarmClockSettings` passes `SafeGetAlarmClockSettings` straight to `SequenceEqual` and to a `foreach` in the logging branch. If the firmware read fails and the property yields null, `SequenceEqual` throws `ArgumentNullException` and the loop would throw a null reference. I'll substitute an empty list in both places. Unreadable firmware alarms then count as no alarms. With tasks present, that means a mismatch, and the code reports the stale warning and logs it as intended. With no tasks it still returns true early, before reading firmware at all. The doc comment should say this.

When all tasks are removed, each task is set to `TaskFrequency.Disable`, rescheduled and then discarded by `_tasks.Clear()`. Tasks are disposable, so they probably own timers or handles that leak until finalisation. I'll dispose each one right after `ScheduleTask()` disables it. That order matters, because disposing first could break the disable call. After this, nothing else should hold references to those tasks. I should confirm that no running callback still touches a task after it is cleared.

Edge cases: the power-event path calculates from firmware times inside the lock, and the existing outer catch handles exceptions. Because `lock` releases on exceptions, moving that code to `_syncObject` doesn't change the error handling. A null firmware list combined with zero computed alarms from tasks compares equal to empty, which is correct.

Tests should check these. `VerifyAlarmClockSettings` with tasks present and a null firmware read returns false and sets the stale warning without throwing. With no tasks it returns true. Clearing tasks calls `Dispose` on every task after it has been disabled. A concurrency test should finish a task run while a resume power event is processed, and assert both complete without deadlock and that `_needToGoToSleep` ends in a consistent state.